Every protocol class repeats the same boilerplate. Each one builds an input document with a header, one command element and a few string attributes. It then checks for success, passes one output child node to a list updater and raises a game event. The copies drift and take effort to review. The hero experience-development protocol should use the shared form without changing the XML it sends or what it does on success.

Right now `MakeInput` creates an `XmlDocument` and calls `Common.WriteInputHeader` with "hero_develop_exp_input" and two true flags. It appends a `hero_develop_exp` element with `id` set to the hero id and `cherry` set to the lowercased enum name. `ProcessOutput` checks `Common.IsSuccess` against "hero_develop_exp_output". It then passes the document element's `herolist` child to `HeroUpdate.SetHeroList` and raises `HeroDevelopExpOutput` with the output document. Hero update, item polish, card sell and several other protocols follow the same pattern with different names.

I'll add a `Common.MakeInput` that takes the command name and alternating attribute name/value pairs. It appends "_input" for the header and keeps both header flags true. I'll also add a `Common.RaiseIfSuccess` that takes the output tag, the event, the child node name and a delegate. Passing `HeroUpdate.SetHeroList` as a method group keeps this generic, so I don't need a helper for each list type. Protocols with nested items or several lists, such as item melt and message acquire, need their own helpers. The order must stay the same: the attributes are written id then cherry, and the list is updated before the event fires. A test should compare the generated XML to the old output and check that the handler runs only on success.